Co-lawyers whose account has a FullName made only of whitespace don't appear in the customer co-lawyer list. The other name lookups fall back to Username when FullName is null or blank. This one should do the same, so that no co-lawyer silently goes missing.

Right now the co-lawyer query in the view model projects UserName as FullName ?? Username when a User is present and an empty string otherwise. The existing comment says the other queries fall back to Username when FullName is blank, and that this one only does so for null. A FullName of spaces therefore passes through as a blank name, and according to the comment the join that builds coLawyersBulk drops blank names. So those co-lawyers vanish from the list. The fix is to use string.IsNullOrWhiteSpace(FullName) to pick Username, which matches the other queries. The comment then gets rewritten to say this query now behaves like the rest.

I'm keeping the check inside the LINQ projection rather than moving it into a client-side step. EF Core probably translates IsNullOrWhiteSpace for the provider, but that is worth confirming. Rows with a null User still yield an empty string and are still dropped, which is intended. A test should cover a user whose FullName is whitespace-only and check that their Username shows up. It should also check that null FullName falls back to Username and that a real FullName still wins.